When a step listed in the Creo import configuration cannot be loaded, for example because its class name is misspelled or its assembly is missing, importing to PDM does not tell the user. The broken step is dropped quietly and the import may carry on. The import should stop instead, with an error that names the step that failed to load. Otherwise checks like loop-nesting detection can be skipped without anyone knowing.

Right now the factory that builds an upload step from its config entry catches any exception and returns null. A bad entry in ImportDocCfg.json therefore turns into a null step. The caller probably skips it or falls through, so the import continues without that check. That is the wrong default for validation steps. I'll rethrow as an ITMException at Error level. The message will include `_cfg.ClassName` and the base exception's message, so the user sees which step failed and why. I could log the failure and keep going, but that still hides a misconfiguration. Validating the whole config up front would be larger than this needs. I still need to look at the callers: any null checks on the returned step become dead code, and I must make sure the exception reaches the UI as a message and is not swallowed higher up.

The test edits the real config, replacing CreoToolDoUpload_LoopNestingCheck with a nonexistent name. It imports ms.prt and expects -1 plus a message containing "CreoToolDoUpload_Missing". It also checks that no Pdm_3DDocumentRev row was written. A finally block restores the file so other tests are unaffected.